Several small faults in the finance voucher form need fixing. When a user selects a begin/end range that yields no job or fund IDs, the query currently matches every row instead of none. The DBF voucher export builds its working file in the folder the user picked, which can clobber an existing "voucher.dbf" there or misbehave when the chosen name is that same file. The amount roll-up stops at the first account it cannot find, leaving later ones unprocessed. Opening the voucher system without finance configuration crashes instead of telling the user.

When GetBegEndCondition returns an empty string, the JobID and FundID branches currently set sCon to "1=1". That makes an empty selection mean "everything", which is the opposite of what the user asked for: nothing lies in the range, so nothing should come back. Switching the fallback to "1=0" keeps the query valid SQL while returning no rows. I am not changing the non-empty IN clause.

For the export, the code copies the template dbf next to the user's chosen file as "voucher.dbf", writes into it through DBFOleDbHelper.SaveToDBF, then, only if the paths differ, deletes the target and moves the working file over. Any real "voucher.dbf" the user already keeps in that folder gets overwritten, and the path comparison is a fragile guard. I'd rather stage the work in a fresh directory under Path.GetTempPath named with a Guid, so the working file never collides with anything the user owns. Then the move is always needed, so the comparison goes away, and I delete the temp directory recursively afterwards. File.Move across volumes should work for files, but the temp directory is not cleaned up if an exception is thrown before the delete; that is worth a look later. File.Delete on a non-existent target does not throw, so first-time exports are fine.

In the roll-up loop that writes dAddupAmount back into vaccountData's VAccount table, a lookup that finds not exactly one row currently does return, abandoning every remaining account. Skipping with continue keeps the rest correct; presumably anything after the loop also still needs to run, which return would have skipped as well.

Finally, the handler that reads DataSetName from dsFinanceSystemType dereferences it unconditionally. If it was never loaded for this company, that throws inside the try and the user sees a generic error. A null check up front with a clear message via Helper.MsgInformation, then return, is the simplest fix. An empty table would still fail at Rows[0]; I'll check whether that case can occur. Tests should cover: empty range returns zero rows; export to a folder containing voucher.dbf leaves that file intact and the temp dir removed; a missing account mid-loop still updates later ones; null configuration shows the message.